On the quest match screen, pressing back from the plain match info view does not leave the screen; it just stays put. Back from the match info view should fade out and return to the previous screen. Back while the item-use dialog is open should still only close the dialog.

In the DrawState.Match branch of the back handling, leaving the match screen (the faded-out swap of state and panels) only happens when m_MatchInfo.m_InfoState equals MatchInfoState.Set. Every other state goes to the else branch. That branch sets the state to MatchInfo and calls CloseItemUseDialog, so the player never leaves. The ordinary resting state of the screen is MatchInfo, so back from it just resets MatchInfo and closes a dialog that isn't open. The check is keyed to the wrong state. I'll make the leave path test for MatchInfo and update the else comment to match.

After this, Set and any other non-MatchInfo state fall into the else branch. They close the item dialog and return to MatchInfo, and a second back then leaves. Other code that sets or reads Set still needs a look to confirm this is the intended flow. A test should check three things. Back in MatchInfo fades out and leaves. Back with the item dialog open closes it and stays on the match screen. A second back then leaves.